The move action in behaviour trees ignores several of its own settings. A tree author can give it a move speed, a look speed and a look target, either directly or through a context variable, but the agent always moves and turns at its usual maximum rates and just faces where it is going. The action should move at the given speed and turn at the given rate while it runs, and it should face the chosen look target. When it ends, the agent's normal speed and turn rate should come back so later actions are unaffected.

Today `Start` clears `actionFailed` and, if there is an animation override and a handler on the avatar, asks the handler to start the override animation. `Execute` takes `moveTarget`. If `moveContextVariableName` is set, it replaces that with the context item, wrapped as a `MoveLookTarget` when the item is a GameObject or a Vector3, and null otherwise. It then sets `agent.MoveTarget` and asks the `RAINPathManager` for a path. `moveSpeed`, `lookSpeed`, `lookTarget` and `lookContextVariableName` are never read, which is why the settings have no effect.

For speed, I apply the settings to the agent's kinematic in `Start`. `MaxSpeed` and `MaxRotationRate` are what the steering clamps against. I remember the old values first and set new ones only when `moveSpeed` or `lookSpeed` is above zero, so zero keeps meaning "use the agent's own rate." I restore both in a `Stop` override, because the action can end by success, by failure or by a parent cutting it short. `Stop` is the one place all three pass through; restoring inside `Execute` would miss the last case. I still need to check that `Stop` runs on every way out and that nothing else in the base needs calling from it.

For the look target, I pull the context-variable lookup out of `Execute` into a small helper taking a target and a variable name, and use it for both move and look. The rules stay the same: a fixed target when no variable is named, the item wrapped if it is a GameObject or Vector3, and null otherwise. Each tick I set `agent.LookTarget` from it. A null look target should mean "face the way you move." A null move target still returns FAILURE as before. The path follower probably needs to act on the look target: face it, and move without waiting to turn toward the waypoint. The path-following action is gaining a `lookTarget` field, plus flags for 3D movement and 3D look, for that purpose. How `agent.LookTarget` reaches that field needs a look.

A test should build an agent with a kinematic controller and a behaviour-tree mind, then run a move action with `moveSpeed` and `lookSpeed` set. It should check that the kinematic's limits change while the action runs and come back to their earlier values once it finishes. A second case should put a look target in a context variable and check that the agent turns toward it while still arriving at the move target. Leaving both speeds at zero should keep the agent's own limits.